When the data folder is on a network share (a UNC path starting with a backslash), importing a PC backup fails. The free-space check cannot be built from a drive letter for that path. Imports and name-card copies to a network folder should go ahead without the free-space check.

Right now the import builds a DriveInfo from the first character of DataManager.Instance.FolderName. It then compares data.ByteSize plus FileDivideSize against drive.AvailableFreeSpace, and if that is not enough it offers to delete temporary files. For a UNC path the first character is '\', and DriveInfo rejects that, so the import probably breaks with an exception before it does anything. The copy-name-card path in the function layer builds DriveInfo from newFolderName[0] the same way, so it needs the same fix.

I check the first character for '\'. If it is one, I leave drive null and skip the space comparison. Trying to get free space from the share by some other route is more than this needs. A local path like "C:\..." behaves exactly as before. A test should import to a UNC folder without crashing and without the ME36 disk-full prompt, and should check that the disk-full prompt still appears on a local drive that is too full.